On ItemContainer, both setGoods and updateGoodsSprite return nothing. So callers that set up an item slot have to keep a local variable and write several separate statements. We want these calls to return the container so they can be chained, e.g. set goods and then adjust the icon in one expression. Existing callers should keep working unchanged.

Today setGoods clears the data, stores _showEffect and _id, and builds or looks up the goods record, then returns void. updateGoodsSprite calls ItemManager.InitItem on the game object and, when GoodsInfo is non-null, calls setItemCount. Neither one hands anything back, so a caller cannot chain a follow-up call on the result. The smallest fix is to change both return types to ItemContainer and return this at the end. This is a fluent style and keeps the parameters and defaults the same.

I need to make sure every exit path in setGoods ends in the return. If the body has an early return, it now needs to return this as well, and I should check that before finishing. Existing call sites that ignore the result still compile in C#. Anything that binds these methods to a void delegate, such as an Action or a UI callback, would break, so I should probably search for that. A test should check that both methods return the same instance and that the goods state still ends up the same as before.